Starting the tool a second time leaves two copies running side by side, each with its own windows and its own automation, and they can get in each other's way. A new start should replace the copy that is already running: the old one closes cleanly and the new one takes over. Logging out should also bring the login window back in a fresh run, without the user restarting the program by hand. A fresh run should never be refused or kept waiting because an earlier run crashed.

This file opens directly with ProductSessionStore and has no entry point. Whatever starts the application today does nothing to stop a second copy from running alongside the first, and nothing reopens the login window after a log-out. I want the entry point here, in a Program class. It shows ProductLoginDialog, takes its Session, and only then runs MainForm with the client and session. If the dialog is cancelled or returns no session, the process ends with 0.

For single-instance control I use a named mutex that the running instance holds until it exits, and a named auto-reset EventWaitHandle. A newcomer sets the event and then waits on the mutex. The running instance registers a thread-pool wait on that event. When the wait fires, it closes every open form. A plain "already running, exit" mutex check would keep the stale copy and refuse the new one, which is the opposite of what users expect. I also considered sending a window message, but the handover has to work while only the login dialog is up. Closing whatever forms are open covers both cases. The callback runs on a pool thread, so I copy Application.OpenForms to an array, then BeginInvoke each Close in reverse order. That way the last-opened form, usually a dialog, goes first, and any exception from a form that is already disposed is swallowed.

Log-out is the awkward case. The current process starts a child with a restart-wait argument and then shuts down on its own. The child must not set the exit event. The event is auto-reset, so if the old instance had already unregistered its wait, the signal would stay pending. The child's own wait would then consume it and close the child's fresh login window. So the event is set only when it already existed (createdNewEvent is false) and restart-wait is absent. The wait on the mutex is capped at 60 seconds, and the newcomer returns 1 if it never gets ownership. An AbandonedMutexException, meaning an earlier run crashed, counts as ownership. In the finally block I unregister the wait before releasing the mutex, so a late signal cannot hit a process that is already winding down. The restart child gets UseShellExecute off and CreateNoWindow on. TryScheduleRestartAfterCurrentProcessExits returns the error message instead of throwing, so the caller can report it.

Outside this file, MainForm's log-out path has to call the restart helper and then close. The project's startup object probably needs to point at Program.Main, and any older entry point has to go so the build does not end up with two. I am also adding a self-test argument that runs SelfTest.Run and returns its code, with no UI. That needs the SelfTest class to exist. Main skips visual-style setup on that path.

Tests should pin down that CreateRestartWaitStartInfo points at the executable, passes exactly the restart-wait argument, and does not use the shell. An integration check would show that a second plain start closes the first copy and then takes the mutex, while a restart-wait start waits and leaves the event alone. The self-test argument should be matched case-insensitively and must return before any window is created.